The stack panel control still talks to a mix of old helpers for loading its watermark image, picking its caption colours and reporting errors. The rest of the project now uses one set of shared resource, product-branding and logging helpers, and the panel is out of step with it. Its failures are also reported inconsistently: the type initializer and the constructors each go down a different error path. The panel should use the same helpers as everything else, log all its failures the same way, and let shared code trigger its localization.

Right now the shared constructor loads the watermark through ImageResources.LoadImage and reports failures with ErrorLogger.OutputException. The instance constructors report with ErrorLogger.LogException and rethrow, and the caption label takes its colours from ServiceFlags.BaseBackgroundColor and BaseForegroundColor. The captioned constructor writes its "Creating implementation control" note through ErrorLogger.Log. So one small class uses three logging entry points plus its own colour source. That drift goes with the wider cleanup, where tweak pages are to derive from ConfigEntry and build their controls through ControlFactory.

I'll point each call at the shared helper. The watermark comes from ResourceImages.GetImage. The caption colours come from ProductInfo.BackgroundColor and ProductInfo.ForeColor, so the panel follows product branding. Every catch block goes through ErrorLogger.LogToEventLog, and the informational line goes through ErrorLogger.LogMessage. The constructor catches still rethrow and the shared constructor still swallows, so the control keeps working without a watermark when the image is missing or fails to load. The existing null check already leaves WatermarkHeight and WatermarkWidth untouched in that case.

SetLanguage becomes the implementation of IIconEditor.ApplyLocalization, so shared code can reapply the translated text. It stays Private, which VB allows for an interface member. The class declaration must also say it implements IIconEditor, and I still need to check that. A test should build the panel with and without rows and check the caption colours against ProductInfo. It should confirm that calling ApplyLocalization through the interface sets lblFails, and that a failure inside SetItems is logged and still propagates.